Winning a stage lets the player flip a card on the fight reward screen for gold, but the gold only has to show in the message. Nothing checks that the server actually pays it, or that it pays only once when the player taps a second card while the first is still flipping. Separately, when the game goes to the background, the gold only has to be in memory, so a game killed there can lose it. Both should hold, with tests that prove them.

Today the fight reward test opens Tips_FightRewardForm, checks its prompt and that go_GetAllReward is hidden, flips card3, and checks that the cheapest cost lands on that card and that the confirm text reads "获得金币+" plus that cost. It never logs in, so nothing ties the reward to the server's record. Nothing guards a second tap either. If the form handles each btn_cardback on its own, a quick second click could probably flip another card and pay again. The pause test sends "OnApplicationPause" to Main and reads PlayerPrefs.GetInt back. That value comes from the in-memory prefs, so it passes even if nothing is written to disk.

For the reward, I'll log in first and note User.Gold. Then I flip card3, click card1 about 0.1s later while the first card is still animating, and let the flip finish. After that I log in again and expect the gold to be exactly the starting amount plus the cheapest cost. That one assertion catches three failures: a reward that never reaches the server, a reward paid twice, and a second card that pays as well. The form code probably needs a flag that locks the list after the first pick, and the reward probably has to be sent through NetworkMgr rather than only added to local data. Both still need a look. The server-side spending test elsewhere checks the same kind of thing: a fresh login changes nothing.

For pausing, I'd rather drive a real pause through Host.Pause() than send the message by hand. Then I check that the prefs file on disk holds the "UserGold\t4322" line. So the pause handler has to call PlayerPrefs.Save straight away, and the test host has to support a pause and write prefs to that file. The Escape check just before it still only reads PlayerPrefs.